The test scenes build each screen with only its left, right and back links. Nothing on a screen can be tapped: no buttons into close-up screens, no pickups, no locks. Tests therefore skip the player's path. They jump screens by message, send "GetItem" straight to the item controller, and wire pickup objects by hand. That hides bugs in how screens, events and pickups actually fit together. Screens should carry the spots a player taps, so tests can walk to a screen and pick up or use an item the real way.

Today `Screen(no, left, right, back, type)` registers a prefab with its neighbours, and `Ui` makes named children ad hoc. The 310 door, for one, gets a bare "ScreenButton316" object for its `m_ScreenButton316Obj`. None of these children carries a configured `ScreenButton`, `GetItemButton` or `UseItemButton`. The item tests call `ItemObj.SendMessage("GetItem", …)` and patch `m_GetItemObj` themselves, and a test has no way to reach a deep screen through its buttons.

I want one small helper per kind of spot, built on a shared `Spot<T>`. It looks for a child of the conventional name ("ScreenButton"+no, "GetItemButton"+item, "UseItemButton"+item). If the prefab already has one, it reuses it, and only makes it with `Ui` otherwise. Then it sets fields through `With`. Reusing the child matters because screen scripts may already hold a reference to it. The test `Tap` also uses `Single`, so a duplicate spot would break it. `Button` and `Pickup` take an optional event: `m_OnEvent` is true only for a nonzero number, so 0 means unconditional. `Pickup` allows a name override, for a screen that holds two pickups of the same item. `KeyUse` sets the item and the screen it plays.

The floor registrations then call these helpers, for example the hall's buttons to 301, 306, 320 and 340, and the gated 337 bookshelf. I also drop the separate `m_IgnoreMoveCameraScreen` line for 120 here. I still need to check that the rooftop registration keeps 120 from moving its camera again after 150. Tests should walk from a continued save to a screen purely by taps, and a hidden spot must fail the tap. Picking up the barrel on 100 should fill the first empty slot, save it, hide the pickup and show the board once.